The config parsing code is slightly confusing to read. The right-hand side of each parsed line is held in a local called `rule`, even when the line is an ordinary parameter rather than a replace-rule. The debug output also tacks on a needless empty string. The `relativepaths` check wraps a boolean in a redundant ternary. I'd like this tidied for readability, with no change in behaviour.

In the parsing loop, each line is split and the second part is stored in `rule`. That variable then feeds both branches. When `isReplaceField` is set it goes into `new Rule(...)`. Otherwise it goes into `InterpretParameter` as the parameter's value. Calling it `rule` in the second case is misleading, and `InterpretParameter` itself already calls its argument `value`. So I'll rename the local to `value` in both branches. The quote trimming and lower-casing stay exactly as they are. The two `Program.Debug` calls end with `+ ""`, which adds nothing, so I'll drop it. The logged text stays identical.

In `InterpretParameter`, the `relativepaths` case assigns `cond ? true : false`. I'll assign the condition directly. The semantics don't change: only "true" in any case, or exactly "1", enables rewriting, and the existing comment still describes that. Nothing outside this file needs to change. A quick test should confirm that "TRUE" and "1" still set `replaceRelativePaths`, that "yes" clears it, and that replace-rules and parameters are still recognised as before.